The adventurer info screen's buttons for changing the leader, changing the nickname, using a coupon and opening game settings do nothing when tapped. Each should open its matching popup. Changing the leader should start with the current leader selected, and a pick there should come back to this screen. Until then, players cannot reach these features.

Right now the handlers `_OnClickedChangeLeader`, `_OnClickedChangeNickname`, `_OnClickedUseCoupon` and `_OnClickedGameSetting` have empty bodies. The buttons are probably bound already, but nothing happens when they are clicked. Other screens are being wired up the same way, with cash store, AP charge and the adventurer info popup itself. So I'll follow the existing pattern. I declare the typed controller, then call `WindowManager.TryOpenWindow` with the popup's resource path under "UI/Popups/". For nickname, coupon and settings, opening the window is enough, because those popups presumably handle their own logic.

The leader change needs more than that. Only when `TryOpenWindow` succeeds, I read the current `LeaderID` from the user's `AdventurerModel` through `ModelManager`. I then call `BindCharCellSelected` with this controller and the string "_OnClickedEachCharCell", so the popup can mark the current leader and report the chosen cell back. Binding by a string name is fragile. I need to confirm that `_OnClickedEachCharCell` exists here with the signature the popup expects, and that the four prefabs exist at those paths. A test should check that each button opens the correct popup, and that the leader popup starts on the current leader.